When the duplicate configuration setting changes its value, the M2 sensing checks are not re-evaluated. They only react when that setting becomes valid or invalid. As a result, M2 sensing errors can stay stale after the setting is switched. The check should run again whenever the setting's value or its enable state changes.

Each M2 sensing item registers dependencies on mcu_var and bve_var_m2 for DataValue. For dcf_var, the duplicate configuration setting, it registers only MC_Var.eChangedWhat.LaytEnable, and the comment says it watches just the error level. So when someone flips the duplicate configuration value, nothing re-triggers the M2 check. Its result reflects the old setting until some other watched variable changes. The M2 validation presumably depends on the duplicate setting's value, so this is the bug.

Adding a second dependency call, one for DataValue and one for LaytEnable, would work. But eChangedWhat already offers DataValue_DataLayt, which covers value plus layout/enable. Using that in one registration keeps it tidy. I should confirm that DataValue_DataLayt really includes the enable flag that LaytEnable covered, so that disabling the setting still re-triggers the check. The comment needs updating to match. A test should toggle dcf_var's value alone and assert that the M2 item re-evaluates. It should also confirm that enabling or disabling it still re-evaluates.